MarryFireWork's Thrift serialization no longer matches the wire layout that other parties use for this struct. The struct currently treats field ID 1 as `cost` and ID 2 as `costType`. The expected layout is the other way round: ID 1 is `costType` and ID 2 is `cost`. Both fields are I32, so nothing fails on read. Instead the two values are silently swapped, and a firework's price and currency type come through wrong. The struct needs to read and write against the corrected ID assignment. Several sibling config structs, including Firework, MarryThanking and SocialAnimation, are being realigned the same way.

In its Read switch, MarryFireWork currently assigns field ID 1 to `Cost` and ID 2 to `CostType`, and Write emits `cost` with ID 1 and `costType` with ID 2. The schema it has to interoperate with now numbers `costType` as 1 and `cost` as 2. Because both are TType.I32, the type check in Read passes either way. The values simply land in the wrong properties, so a fireworks cost would be shown or charged in the wrong currency at the wrong amount. No exception or skip ever flags it.

The minimal fix is to change only the two ID numbers in the Read cases and in Write. I'd rather regenerate the whole struct in schema order: the backing fields, the Isset flags and the properties all go costType before cost, and Write emits `costType` (ID 1) before `cost` (ID 2). That keeps the file consistent with its siblings. The same kind of reordering probably happens in Firework, MarryThanking and SocialAnimation, where IDs shift and in some cases types move between IDs, such as MarryThanking's bool `candyNumber` moving to ID 4. Member order in C# has no runtime effect, so the only behavioural change is the ID mapping. Callers use the `Cost` and `CostType` property names, which stay the same, so no call sites need edits. Any data files or peers still on the old numbering would now decode swapped, so that still needs a look.

A test should build a MarryFireWork with distinct values, such as CostType 3 and Cost 500, write it, and assert that field ID 1 carries 3 and ID 2 carries 500. It should also round-trip the struct and confirm both values and both isset flags survive. A struct with only one field set should write only that field.